The props-tools tests carry their own private helper that puts the local player's unit into a new deathmatch room. It creates the room and advances the engine. The battle tests already have a helper that does the same job with more options. Having two copies means any change to how a test battle is set up has to be made twice, and the two can quietly drift apart. The props-tools tests should reach the battle through the same shared setup the battle tests use, and their behaviour and assertions should stay unchanged.

In PropsToolsTests, a private static Battle() calls RoomTests.Create(RoomTests.Rooms(), "deathmatch", "Arena"), runs the engine for two ticks, and returns Player.GetLocal().online.unitGameLogic.unitData. Five tests use it: the gamepad menu test, the three tuning tests, and the unit integrity panel test. BattleTests already has a Battle(mode, balance) helper that gets the garage from RoomTests.Rooms(), sets chkAutoTeamBalance, and creates the room in "Arena". Its default mode is "deathmatch". It returns a UnitGameLogic_owner rather than UnitData. I want one source of truth, so I will drop the local copy and call the shared one.

The shared helper is private today, so I need to make BattleTests.Battle public. I could move it into some neutral fixture class instead, but making it public is the smallest change. RoomTests already serves as a shared fixture that other test classes reach into, so the pattern is familiar. Because the return type differs, the tuning tests take BattleTests.Battle().unitData. I am assuming the owner object exposes the same unitData that Player.GetLocal().online.unitGameLogic did, and I should check that. The menu and integrity tests ignore the return value, so they only need the qualified call.

There are two differences I have to confirm rather than assume. First, the shared helper sets auto team balance to false explicitly, which the local copy never touched. That should not matter in deathmatch, but I should make sure none of these tests relied on the garage's default. Second, I need to check how many engine steps the shared helper runs after creating the room. The tuning tests read Rigidbody mass and weapon components right away, so the unit must be fully on the map when Battle returns. No new test is needed. The five existing tests should pass unchanged, and that pins down that the shared setup yields the same local unit.